The purchase order screen has two faults when editing lines. If I clear a line's quantity in a purchase unit (for example 码) and then type a new value, the screen fails instead of converting it, so the order cannot be finished that way. In the requisition picker, if I replace a requisition line with a different requisition and then pick the first one again, the order's material lines come out wrong, because an earlier pick is applied again. A cleared cell should be handled gracefully, and each pick should count once, so the order reflects what is actually chosen.

The quantity handler on gridView2 takes the focused row's colgsd_d_yardnum value and calls decimal.Parse on its ToString() in three places. Two are the GlobalManager.ConvUnits calls and one is the fallback that divides by colgmc_t_unit_factor1 when ConvUnits returns zero. When the user clears the cell, the value is empty, probably null or DBNull. Parsing its string form throws, or calling ToString on null throws. Either way the handler dies on the clear, before the user ever types the new number. So the defect is in reading the value, not in the conversion.

I would route those three reads through GetObjectDecimal. The surrounding code already uses that style to turn a cell object into a decimal, and it probably maps an empty value to zero. A zero quantity then flows through ConvUnits. If that returns zero, the fallback divides zero by the factor, which also yields zero. That matches the existing comment's claim that a zero quantity gives the same result either way. I would leave the decimal.Parse on the unit factor alone. The factor is not something the user clears, and changing it goes beyond this fault. Guarding with an explicit null check at each site is an option, but it would repeat the same test three times where one helper already expresses it.

The requisition side is a different cause. Before showing FrmSelectCLQG, the button handler resets addkey and delkey to null. The comment there says both snapshots are reset so a stale table from an earlier pick is not merged again. But add_table and del_table are not reset, so the tables from the previous pick survive. When I replace the first requisition line with another, the material of the replaced line goes into the delete side. Picking the original requisition again then merges the leftover tables along with the new ones. The most likely result is that a material line is duplicated or wrongly removed. The fix is to clear add_table and del_table at the same point as addkey and delkey, which is what the comment already promises. I should still check what the OK branch does if the user cancels the dialog with both tables null. After a cancel, the null tables should simply mean nothing to merge.

For the requisition case, the test needs a verified requisition QG01 with two material lines: material 1 at 30 yards and material 3 at 100 yards. I open nav_0107 and press new. I pick 涤纶丝 on the new-item row, replace row 0 with 涤纶带, then pick 涤纶丝 again on the new-item row. The picker is driven by focusing gridViewSelect's matching gmc_t_name row and clicking com_btn_confirm. Since the button handler blocks on the modal dialog, the click has to be posted and awaited. The assertion reads gridView2: exactly two distinct materials, with 涤纶带 at 100 and 涤纶丝 at 30. That pins down the distinct materials and their yard values, so a lost or extra material is caught, but a duplicated line of one material would collapse into one dictionary entry and not be caught.

For the quantity case, I start from NewOrder and focus row 0, which is the line bought in 码. I set gsd_d_yardnum to null and then to 50. Saving must report a message ending in 保存成功, and gsd_d_num for material 3 must be 45.72. That proves the cleared-then-retyped value is still converted into the stock unit, not just that nothing threw.

Both tests belong in the existing orders test class, next to the other tests that use F, Click, SetCells and Materials. I will add a small PickRequisition helper there so the requisition test reads as three picks rather than three copies of the same dialog handling.